Saving an entity and inserting one build their SQL in two separate places, and the two disagree about keys. Save picks a single key by its own rule. For a row with several [Key] columns, a zero in the first of them can be taken as "let the table number it", so that column is left out. Save should behave exactly like Insert, and additionally update the row when its key already exists.

Today Save does its own work. It asks EntityMap.Key for one key property: the first marked [Key], else the one named Id. It treats that key as generated when it is a primitive holding 0, leaves it out of the column list, and builds an INSERT … ON DUPLICATE KEY UPDATE. Afterwards it copies LastInsertedId back into the property. Insert holds almost the same code but decides the key from EntityMap.Keys, and it only counts a key as generated when there is exactly one key column. So with a composite key, Save can drop a real key column that Insert would keep. Any fix to one copy also has to be made by hand in the other.

I will give Insert a private overload that takes an update flag and appends the ON DUPLICATE KEY UPDATE clause only when the flag is set. Insert, probably in a partial of the same class, passes false, and Save calls it with true. This keeps the key rule in a single place. Once nothing uses EntityMap.Key, I remove it and have Keys fall back to the property named Id directly. Other callers of Key still need a search. Save no longer needs System.Reflection. A test should pin down four things. A single Id of 0 gets the auto-increment value written back. A second Save of the same key updates the row instead of failing. A composite-key entity whose first key is 0 keeps that column. Plain Insert does not upsert.